The shop invoice validators need a way to confirm that the product code on an invoice line refers to a real product in the Kala table. The product repository has nothing that answers this today, so invoices can reference codes that do not exist. A simple yes/no existence lookup by product code is wanted.

The product repository already answers questions such as whether a name is duplicated (IsDuplicatedAsync, which counts Kala rows by Name and can exclude a given Code) and whether a variable-rate secondary unit exists. Nothing in it answers whether a given product code exists at all, and the shop invoice validators need that check. Rather than reuse IsDuplicatedAsync, whose subject is the name, I'll add a small method on IProductRepository and its implementation, IsExiteAsync. It takes a long code and returns true when a COUNT(*) over Kala filtered by Code = @Code is above zero. The name follows the wording the validators expect, even though the spelling is unusual.

The method takes a CancellationToken so the async validator pipeline can pass one in. The Dapper-style ExecuteScalarAsync call it uses doesn't accept the token, though, so the token is not forwarded yet. Tests should cover an existing code, which returns true, and a missing code, which returns false. The validators still need to be wired to call the method.